When an INF declares the same disk id in more than one SourceDisksNames section, the validator resolves every SourceDisksFiles entry to the first matching disk across all sections. So a [SourceDisksFiles.x86] entry can resolve to a disk from a differently decorated section, such as [SourceDisksNames.amd64]. That reports the wrong disk or path. Files should resolve to the SourceDisksNames section with the same decoration first, and fall back to the others.

Today sourceDisks pools the SourceDisks of every entry in _sectionsSourceDiskNames in declaration order. Each file then takes the first disk whose DiskId matches. When ids repeat across sections, the earliest-declared section wins no matter which platform the SourceDisksFiles section is for. For x86 files this can pick an amd64 disk. I still want pooling, because a file may legitimately refer to a disk declared only in another section (for example the undecorated one). So I keep the flat query and only reorder the sections before flattening. I take the decoration as the text after the first '.' of infSectionSourceDiskFiles.Name and compare it case-insensitively with the same part of each section's Name. I order by "not equal", and OrderBy is stable, so the matching sections come first and the rest keep their order.

There is an edge case to watch. IndexOf returns -1 when the name has no dot, so Substring(0) yields the whole name. An undecorated [SourceDisksFiles] therefore compares "SourceDisksFiles" with "SourceDisksNames", and nothing matches. Its lookup stays in declaration order, which is the current behaviour. Tests should cover a duplicate id in .x86 and .amd64 sections resolved from [SourceDisksFiles.x86]. They should also check the fallback to another section when the matching section lacks the id, and mixed-case decorations.